The "Total" NG count in the shift bad-statistics goes up once for every failed inspection item, so a single NG part with several defects raises it by three. Total should count NG parts, one per part, so yield figures stay meaningful.

Today the statistics code probably adds to "Total" each time it records a failing defect category. In this coil test, one NG part raises 缺点1 and 缺点3 by one each, leaves 缺点4 unchanged, and the assertion expects Total to rise by three. The M290 test shows the same thing: Total 单班NG数 sits at 3 after one part, while 单节总数 is 1. The per-category counters are correct. Only Total is being accumulated per item when it should be per part. I will increment Total once when a part's overall result is NG. Scaling it after the fact would be wrong, because the number of failing items varies from part to part.

In this test the expectation becomes total + 1. The per-defect increments and 单班总数 reaching count + 1 stay as they are. The following run must still return 10 and leave 单班总数 unchanged. A test should pin down that Total tracks NG parts and not failing items. The M290 expectation drops from 3 to 1, and the new missing-edge and missing-centre-line cases should still record exactly one part.